The Stats RestClient and the sender code beside it use names that say nothing. The private Timer field is called `Time`, which reads like a property or a type and not like a field. The server-time estimate is held in `ss`, and the text fed to the MD5 signature is held in `str2`. Anyone reading or debugging the timestamp sync or the file-sign check has to work out what these mean. I want these identifiers renamed to describe their role, with no change in behaviour.

Today RestClient keeps a `System.Timers.Timer` in a private readonly field named `Time`. The constructor sets it to 200 ms with AutoReset, and each Elapsed tick adds 200 to `timestamp` through Interlocked.Add. The field is started on both the error branch and the success branch of the request that calls `action`. Dispose stops it and disposes it. The name clashes in feel with `Timestamp` and with the Timer type itself, and in C# a PascalCase private field reads like a property. I'll rename it `timer`. Every use of it is in this class, so the rename stays local, and I'll update the constructor, both Start calls and Dispose.

In GetTimestamp, `ss` is the server time minus half the round trip: `timestamp` from the response minus half of (endTime − starttime). It is logged and then assigned to `Timestamp`. I'll call it `current` because it is the estimated current server time. The log format string and the arithmetic stay as they are.

In the other sender file, two methods each build `str2` from the joined lines plus AppId and AppKey before hashing with StatsUtils.Md5. One compares the result to the stored sign, and the other writes it to SignFilePath. `signText` describes that value. All of these are locals or private fields, so nothing outside needs to change. A compile will show whether the rename is complete. No behavioural test is needed, although any existing check that Timestamp advances after the timestamp fetch should still pass.